The code that looks up an object's park zone and route zone uses a data adapter called `adapter2`. That name says nothing about its purpose, so a reader has to go back to the query text to see what it is for. I want the variable renamed so its role in finding the park and route geofences is clear at a glance. Behaviour must stay exactly the same: same queries, same tables filled, same zones found.

In this block, one `MySqlDataAdapter` is created for a query that finds the first alarm feature whose name contains "Парк", with prior=5 and feat_type=1, linked to `obj.Uid`. It fills `tble`, and the result leads to `parkZone`. The same variable is then reassigned to an otherwise identical query that matches "Маршрут", and that result leads to `routeZone`. The name `adapter2` probably just means there was an earlier adapter in the method. It hides the fact that both uses are zone lookups. I am keeping the single reused variable rather than splitting it into a park adapter and a route adapter. Reusing it mirrors how `tble` is reused, and keeps the scope of the edit small. A name like `zoneAdapter` fits both the park and the route lookup.

This is a pure rename, so the query strings, `conn0`, and the `Fill(tble)` calls stay the same. I need to catch every use of `adapter2` in this scope: the declaration, both `Fill` calls and the reassignment. I should also check that `zoneAdapter` does not already exist somewhere in the enclosing method, where it would clash. No new test is needed for the behaviour, but any existing check on the park and route zones should still pass, and the project must compile.